The service code that drives the OCR engine refers to the engine's document, processing-parameter, recognizer and PDF-export interfaces, but these are not declared in the project, so the code does not build. The engine's type library is not referenced at build time either. The service needs to open a document from image files, process it with a chosen text language and language-detection setting, export it as PDF with a set PDF version and MRC mode, and close it. It should do this through local declarations that bind to the installed engine at run time.

In this file, the FREngine namespace already holds at least one COM interface declared locally, right above the point where I am working. It declares only the members the service calls. It also holds a set of enums whose numeric values must match the type library. The service's calls on the document object and its parameter objects have no declared types behind them, so they cannot compile. I want to fill that gap without taking a build-time dependency on the engine's interop assembly.

I will declare each interface the same way as the existing one. Each gets ComImport, its type-library Guid, and TypeIdentifier, so the runtime treats it as the engine's own type when a COM object is cast to it. Adding a reference to the full interop assembly would also work, but it would tie the build to an engine install. The file has already chosen local, trimmed declarations, so staying consistent is the simpler path. I will put a short summary comment above the new group that points back to the earlier pattern. That way the next reader knows these are deliberately partial.

The members I need follow the call chain. FRDocument needs AddImageFile, Process, Export and Close. Process takes a DocumentProcessingParams, which reaches PageProcessingParams, which reaches RecognizerParams. On RecognizerParams I need SetPredefinedTextLanguage and the LanguageDetectionMode property. PDFExportParams exposes PDFFeatures and MRCMode, and PDFFeatures exposes PDFVersion. The property and parameter types refer to the enums declared below: FileExportFormatEnum, ThreeStatePropertyValueEnum, PDFMRCModeEnum and PDFVersionEnum. I still need to confirm that each of these enums exists there with the right values. Strings go as BStr. Interface-typed arguments and getters are marshalled as Interface. The prepare mode, page indices and export parameters stay plain object, because the service passes either nothing or an object it obtained elsewhere.

The main risk is slot order. These declarations carry no gap placeholders, so each method or accessor takes the next vtable slot in the order it is written. A getter and a setter each use a slot. If the engine's real interface has other members before or between the ones I declare, calls will land on the wrong functions. The type library decides whether that happens, so I need to check it for every interface before relying on these declarations. I also have to check the interface type, since none is stated and the default is dual. The Guids must match the library exactly, or every cast to these interfaces fails.

Beyond this file, the service code that creates documents and sets export parameters has to use these types. It also needs to cast the objects it gets from the engine to them. That code probably already expects these names and signatures, so I should check that its calls match the parameter lists here, in particular the three-argument Export and AddImageFile.

A unit test cannot exercise the real engine. It can still use reflection to pin down each interface's Guid, the order of its members, and that the marshalling attributes are present, so an accidental reorder shows up. The real proof is a run against an installed engine. It should add an image, process it with a language, export PDF with a version and MRC mode set, and close the document, checking that a PDF is produced.